The collapse buttons on the overview and console sections don't behave. Once the overview is collapsed, its button is no longer visible inside the narrow panel, so there is no way to expand it again. The console button can be covered by the section title, and a second click does not reliably restore the console output, command box and send button. Each button should stay visible and clickable in both states, in front of anything it overlaps. It should also toggle its section back and forth on every click, so users can always get a collapsed section back.

Both buttons are added to their panels after the section titles already exist. In WinForms a control added later sits behind the ones added earlier, so the section title can cover the button. This matters most in the collapsed state, where the title and button overlap. Each button is anchored Top|Right. In the overview's 760 px starting layout the button sits at x 543, which is 217 px from the right edge. When `resizeSections` shrinks the overview to 55 px, the anchor keeps that right-edge distance and pushes the button to a negative x, outside the panel. Nothing is left to click.

The decision to collapse or restore is also made from the panel width: `overviewPanel.Width > 60` and `consolePanel.Width > 60`. For the console this looks wrong. Collapsing asks for an overview width of the total minus 75, but `resizeSections` clamps that to the total minus 195. So the collapsed console panel is probably still wider than 60, and every click collapses again instead of restoring. I'll need to confirm the exact widths in `resizeSections`, but a width threshold is fragile either way.

The simplest signal of the current state is whether the content is shown. I'll use `instanceCards.Visible` for the overview and `console.Visible` for the console, since each handler sets those itself. I'll call `BringToFront()` on both buttons right after adding them. That keeps them above the title without reordering the other children. Anchoring alone can't keep the overview button inside a 55 px panel, so I'll set `collapseOverview.Left` explicitly: 9 when collapsed, and `overviewPanel.Width - 217` when restored. That matches the original offset, so the anchor keeps working on later resizes. The console button keeps its anchoring, so it needs no position change. Another option is to recompute the positions inside `resizeSections`, but that would spread button logic into the layout code. I'll also rewrite the comments to describe the new conditions and positions.

A test should collapse the overview and check that the panel is 55 wide, the cards are hidden, the button's bounds lie within the panel's client rectangle, and `GetChildAtPoint` at the button's middle returns the button itself. Clicking the same button again should restore a width of at least 420 with the cards visible. For the console, a collapse should hide the output and leave the button on top. A second click should bring back the console, the command box and the send button.